Platform checks and messaging-center commands throughout the app are written as bare string literals such as "iOS", "Android", "Stop", "Start", "Login", "Logout" and "Close". A typo in any of these compiles fine but quietly breaks behaviour: a platform branch never runs, or a message is sent that no subscriber listens for. Every check and message should go through shared, typo-proof names, so that senders and receivers cannot drift apart.

Right now this page compares Device.RuntimePlatform against the literals "iOS" and "Android". It also sends LocationMessage with "Stop" or "Start", and LoginMessage with "Login" or "Logout", all as raw strings. The same pattern appears in the page that handles the back button, which sends "Close", and in DirectionsPage's platform guards. Because MessagingCenter routes by string, a misspelt key on either side fails silently. For platforms, Xamarin.Forms already exposes Device.iOS and Device.Android, so I use those rather than repeating the strings. For messages, the string belongs with its message type. That means constants on LocationMessage (StartCommand, StopCommand) and LoginMessage (Login, Logout, Close), not a separate global constants class. Whoever subscribes to LocationMessage or LoginMessage can then reference the same member as the sender.

The constants must keep their current values exactly, because the subscribers, probably in the Android project's platform code, still need checking and may keep the literals for now. If any value changes, start/stop or login/logout stops working with no compile error. I switch the subscribers over to the same constants wherever I find them. The switch statement on RuntimePlatform needs const cases, so Device.iOS and Device.Android have to be compile-time constants for it to build; that is worth confirming for the Forms version in use. A useful test asserts the constant values equal the former strings, and checks that a subscriber on LocationMessage.StopCommand receives the message the page sends.